The UI still starts and stops decoding with the old stream id and action names, `DecodeStreamId.V0` and `StreamAction.Play`. The Core enums now use `DecodeStreamId.Stream1` and `StreamAction.Start`. The start and stop paths need to use those names again so that they compile and drive decoding correctly.

There are two places in this UI file that set decoder stream actions. The start path sets `ActionByStreamId[DecodeStreamId.V0] = StreamAction.Play` on the working copy's core settings, then calls `InternalApply`, so the user's pending edits go out together with the start. The stop path deep-clones the synced core settings. It sets `V0` to `StreamAction.Stop` on the clone and applies only that, which leaves the working copy alone. The values they match are `Stream1` and `Start`. The device-side twin enums carry those same names and values, and the service maps between the two by name. So `V0` and `Play` no longer line up with anything.

I am only swapping the names, not the flow. I keep the working-copy-versus-clone split as it is, because the comments explain why each path takes its own approach. The new multi-decoder helper already writes `Stream1` with `Start` or `Stop`, so this brings the single-decoder code into line with it. Anything else still using `V0` or `Play` probably needs a look too. A test should check that starting sets `Stream1` to `Start` on the applied settings. It should also check that stopping sets `Stream1` to `Stop` without touching the working copy.